After the boss fires any of its three shooting attacks, or an enemy plane fires, the shooting pose does not cleanly fade back into the flying animation. The overlay stays stuck or mixes badly with the fly loop. Once a shot finishes, the shoot animation should fade out smoothly, leaving only the looping fly animation on the body. This matters because the bosses and planes look frozen or glitched mid-fight, which is very visible during play.

In each shooting branch of Boss_2Control, the shoot animation (shoot1 or shoot2) is set on track 1 with no mix-in and an AttachmentThreshold of 0.2f. Then an empty animation is queued with AddEmptyAnimation, and fly is set looping on track 0. The empty animation is queued on track 0, not on track 1. That is the bug. Nothing is ever queued after the shoot entry on track 1, so the one-shot shoot animation probably just holds its last frame and keeps overriding fly. The empty entry on track 0 does no good either. The SetAnimation(0, fly, true) call right after it replaces what is on track 0 and probably drops the queued entry.

The fix is to queue the empty animation on track 1, the same track as the shoot. Then it follows the shoot and mixes the overlay out. I'll keep the same mix and delay arguments and the AttachmentThreshold on that entry. Fly stays as the base loop on track 0. Moving fly to another track or calling ClearTrack would also remove the overlay, but it would cut it off instead of blending, so queuing the empty on the right track is the natural fix. All three shoot branches in the boss need this, and so does EnemyPlaneControl, which makes the same mistake with its own timings. A test should check that once the shoot has played, track 1 ends up empty and track 0 is still looping fly.